Every online wizard sequence rule in the device model repeats the same boilerplate: a property override for the wizard's name used in the log, another for the position of its last page, and a method override that lists, one call at a time, which arguments the rule reads. These are fixed facts about each wizard, yet each one takes a dozen lines and is spread across three members. Adding or reviewing a wizard is slow, and it is easy to miss an argument. I want each wizard to state its name, last page and read arguments in one short place, with no change in behaviour.

Today the abstract base `OnlineWizardSequenceDep` declares `MenuName` and `LastPage` as abstract properties and `CheckArguments` as an abstract method. `DoCalculate` logs "Menu Item Visibility Dependencies of menu " plus `MenuName`, calls `CheckArguments`, and then checks `calcInfo.available`. The button setup compares `page` against `LastPage` to decide whether Abort becomes the Finish/Confirm button. The Next handler only advances while `page != LastPage`. Each concrete wizard (HeartbeatMonitoringSPD, PSHeartbeatVerification, PSSILProofTest, SILLocking) overrides all three. The overrides only return a constant or call `calcInfo.CheckArgument(_arguments[i])` for a fixed set of indices.

The problem is that these members are static data dressed up as polymorphic behaviour. Nothing differs between subclasses except the values. So I move the values into the base class: a protected constructor taking the menu name, the last page index and a `params int[]` of argument positions, stored in readonly fields. `DoCalculate` loops over the stored positions and calls `calcInfo.CheckArgument` for each. Each subclass becomes a public parameterless constructor that chains to the base with its values. I keep the public parameterless constructor on purpose, because these rules are probably created by reflection or a factory that expects one. That still needs a look.

I could instead turn `CheckArguments` into an abstract property returning an index array. That still leaves three overrides per class, and it allocates on every call unless each subclass caches the array. Constructor arguments make the data immutable, put it in a single line, and the compiler forces every subclass to supply it. `params` keeps the call sites readable for wizards that check two indices and for SILLocking, which checks many. `SetPageValidity`, `CanLeave`, `WriteOnLeave` and similar members stay virtual or abstract, because they carry real per-wizard logic.

SILLocking is the delicate case. Its current `CheckArguments` checks 7, 8, 9, 10 and 23 explicitly. It then walks `Confirmations` and checks `_arguments[Confirmations[i, 1]]` for every row. Flattening that into a literal list means I must read the `Confirmations` table and copy its column-1 values exactly. I expect them to be 16, 17, 19, 20, 21 and 22, giving the list 7, 8, 9, 10, 16, 17, 19, 20, 21, 22, 23. If the table changes later, the list has to follow, and I lose the automatic coupling. I accept that in exchange for one uniform mechanism. The order of `CheckArgument` calls changes from the current walk to ascending order. I assume it only accumulates availability, so order should not matter. The same assumption covers the other wizards, whose lists keep their current order. The Heartbeat wizard keeps 0, 1, 2, PSHeartbeatVerification keeps 2, 3, 7, and PSSILProofTest keeps 1, 4.

Other sequence rules elsewhere in the project probably derive from the same base. Each of them needs the same conversion, or it will stop compiling once the abstract members are gone. Any code inside the class hierarchy that reads `MenuName` or `LastPage` also needs a look, since those become private fields. An empty argument list is legal and simply checks nothing. That matches a wizard whose current `CheckArguments` is empty, if one exists.

A test should pin down, for each wizard, that the argument positions it checks are exactly the set it checks today. For SILLocking that means the set includes every `Confirmations` column-1 index. The test should also confirm that Abort shows the Finish label and icon only when `page` equals the configured last page, and that Next does not advance from it. Finally, it should check that the debug log still carries the right menu name.